Pressing Back in the menu does not properly return to the root menu. The root items can stay hidden and unclickable, and the root's current option is not reliably reset to Root. Back should always bring the root menu back, visible and usable.

Right now the Back case only sets the root's CurrentOption to Root and, if GuiVisibilityStatus is set, closes the options overlay. It never runs the status change that re-enables each item's Collider2D and Renderer, so the root items stay switched off. The branch in the root's ChangeStatus that turns those items back on also sets CurrentOption to Root only inside its nested condition. If that condition never holds for any item, the state stays on the submenu. I want the reset to happen every time that branch runs, so I am moving the assignment out past the loop.

I am reusing the root's ChangeStatus with this button's MenuOption rather than copying the re-enable loop into Back, so the show logic lives in one place. I am keeping the explicit CurrentOption assignment and the overlay check after that call. Still to confirm: that MenuOption for a Back button reaches the re-enabling branch. A test should press Back from a submenu and check that all root items have their Collider2D and Renderer enabled and that CurrentOption is Root. It should do this with the overlay both open and closed.